When a battle configuration includes a null entry in its script programs list, the per-program handler lists fall out of step with the program indices. Every program after the null one is then matched to the wrong handlers. Null programs should be tolerated without shifting the mapping for later programs.

The constructor walks scriptPrograms by index. For each non-null program it fills onSkillActivatedFunctions, onSkillCounterAttackFunctions and onEntityKilledFunctions, and it sets flags such as hasOnEntityKilledFunctions. The comment already says these lists are meant to line up with program indices. A null program currently adds nothing, so from that point on, index i in the handler lists refers to a later program. Lookups for program i then return another program's handler, or run past the end of the list.

The fix is an else branch that pushes a null into each of the three lists, so each list keeps exactly one entry per program. I could compact the list instead, but that would mean keeping a separate index map, and the comment's alignment contract is simpler. Any code that reads these lists probably needs a look to make sure it skips null entries and does not invoke them. The has* flags must stay false for null programs. A test should place a null program between two real ones and check that the third program's handlers are found at index 2.